The key-server round-trip test does not follow the real key manager search flow. Today it calls the search and import helpers directly and imports into a second home directory. The key manager instead runs a background fetch that pulls matching keys into a scratch home directory, lists them there, and then imports the chosen key into the user's keyring. The test should take that same path: upload, search through the fetcher into a throwaway home, then import into the active keyring. That way a break in the search path shows up.

Right now the test uploads Alice's key with ExportPublicKeysToServer. It then switches to bob and calls ListPublicKeysFormServer to find the key. After that it calls the ImportPublicKeysFromServer overload that takes a home directory, importing into bob.Dir. None of this goes through KeyFetcher, even though the comment claims it mirrors the key manager's search. So a regression in the fetcher's background run, its completion callback, or its use of a separate home directory would go unnoticed.

I want the test to build a KeyFetcher, register a completion handler with AddCompleted, and call StartFetch with the search text, the key server and a third TempGpgHome (searchHome). That TempGpgHome is created inside the same using block as alice and bob, so it gets cleaned up with them. The fetch runs asynchronously, so I'll have the handler set a ManualResetEvent and wait on it with a 60-second bound. The wait must be checked with Assert.True, so a hang becomes a clear failure rather than a stuck test run. After that, listing public keys in searchHome.Dir should give exactly one key with Alice's fingerprint. I'm dropping the MailAddress check, because the fetched listing is compared by fingerprint.

The import step then uses the overload with an out message that writes into the current keyring. TestGpgConfig.Use(bob) has already made bob's home the active one. Checking ListPublicKeys() with no directory confirms the key landed where the key manager would put it. The test should pin down four things: StartFetch returns true, completion fires within the timeout, searchHome holds exactly the uploaded key, and the active keyring contains the fingerprint after import. It needs System.Threading for the event.